The test project has two separate helper state machines that do the same job: one records the logic jobs' messages (save and load results, area, quest and progression events), and another serves as an inbox for the service tests (leaderboards, currency). Each has its own way of reading what arrived. Any test that needs messages from both sides has to choose one helper or use both. I want a single shared message listener that every test uses, so tests read received messages the same way and new message types do not need a second helper.

LogicJobsListenerFsm sits beside the progression tests. It derives from LgFsm with one ListenState, which registers a fixed list of handlers: AreaUnlocked, ForceCurrentHunt, QuestComplete, MonsterSpawned, the four minigame-ready messages, SaveComplete, LoadComplete and ArchiveLoadResponse. Each handler adds the message to Messages and stores Time.time in Times, and All<T>() filters the list by type. The leaderboard and currency tests use ServiceInboxFsm instead, reading Last<T>() and passing InstanceId as the reply target. Neither type is in the other's list, so the split comes from which messages each helper was written for.

I'll put one MessageListenerFsm in a shared test location and delete LogicJobsListenerFsm from the progression file. A fixed list of handlers is what caused the split, so the new listener should probably accept leaderboard and currency replies as well as the logic job messages. It must offer All<T>(), Last<T>() and InstanceId, because Bbh.Server.LoadGame and the leaderboard calls take that id. It must also keep messages in arrival order, so that Last<T>() returns the newest. Whether any test reads Times still needs a look before I decide to keep it.

Every use has to change: the area updater tests, including the SaveAndWait helper's parameter; the hunting tests; SaveGameTests and its Saved helper; the progression tests; and the leaderboard and currency tests that use ServiceInboxFsm, which also goes away. The existing tests are the check. Save waits that match SaveComplete on Version >= ticket must still finish, and leaderboard waits on Last<LeaderboardRetrieved>() must still see the reply.